The execution history search form's event handlers carry names that do not match the controls they serve or what they do. There are leftovers like form1_KeyDown, btnSelFolder_Click, chkUseDefaultFolder_Click and nSize_ValueChanged, while the controls are called buttonSetUserFilter, buttonClearUserFilter and numericUpDownExecutionTime. Some names are actively misleading. btnSearch_Click only updates the progress caption, and nMinSize_ValueChanged is not a value-changed handler at all. Anyone reading or wiring the form has to trace every subscription by hand. The handlers should be named after the controls and their real purpose, with no change in behaviour.

Right now the form is wired up in its constructor, where each control event is subscribed to a method in this file. The subscriptions reach the right methods, but the method names come from a different naming scheme than the controls. KeyDown and Closing go to form1_KeyDown and form1_Closing. tabControl events go to tabs_Selected and tabsBase_MouseClick. buttonRunSearch.Click has two subscribers, btnSearchPlans_Click, which calls SearchPlans, and btnSearch_Click, which only refreshes the caption with ExecutionHistorySearchWorker.ProgressPercent or 0. buttonSetUserFilter and buttonClearUserFilter go to btnSelFolder_Click and chkUseDefaultFolder_Click, and the latter is a button, not a checkbox. None of this is broken, but the names point to controls that do not exist.

The worst cases mislead about kind, not just name. rdRanges_CheckedChanged is attached to the Click event of checkDateFrom, checkDateTo and the radio buttons in groupBox2, not to CheckedChanged. nMinSize_ValueChanged and nMaxSize_ValueChanged take an Exception. They are the failure callbacks passed to SafeExecutor.DoAction in ApplySettings, and they run when a saved duration cannot be assigned to its box. The name makes them look like event handlers, which hides what they are for.

I follow the control_Event convention wherever a method really is an event handler. That gives ExecutionHistorySearchForm_KeyDown and _Closing, tabControl_Selected and _MouseClick, buttonSetUserFilter_Click, buttonClearUserFilter_Click, checkMatchCase_CheckedChanged, checkExecMoreThan_CheckedChanged and checkExecLessThan_CheckedChanged. buttonRunSearch needs two distinct names. The one that starts the search becomes buttonRunSearch_Click, and the caption refresher becomes buttonRunSearch_ShowProgress, so it is clear it is a second listener on the same click. Handlers shared across several controls get a group name. The query and server radios get matchMode_CheckedChanged, and the date options get dateRangeOption_Click, which matches the Click subscription. Both numeric boxes get executionTime_ValueChanged. The two SafeExecutor callbacks drop the event-style name entirely and become MinDurationNotApplied and MaxDurationNotApplied. I considered replacing the one-line handlers with inline lambdas in the constructor, as buttonClosePane already does. I rejected that because it spreads logic into the wiring and would lose the doc comment on the Closing handler.

The main thing to preserve is ordering. buttonRunSearch.Click subscribes the search handler before the progress handler, so the caption update runs after SearchPlans has started. The renamed subscriptions must keep that order. The loop subscriptions over the radios and date options keep their sets of controls and only change the target method. I leave the unusual (object e, Xxx i) parameter names alone to keep this strictly a rename.

Besides this file, the constructor's subscriptions and the two SafeExecutor.DoAction calls in ApplySettings must point at the new names. All wiring appears to live in code. I still need to check the designer file and anything else in the project for references to the old names, since a designer-generated hookup would fail to compile after the rename.

Since nothing should change in behaviour, a successful build is the first check. Beyond that, a test should confirm three things. Escape still closes the form. Clicking buttonRunSearch still starts a search and then sets the caption. Toggling a date option, match mode or duration checkbox still triggers SearchPatterns_Changed. A test that feeds ApplySettings an out-of-range MinDuration should also show that the numeric box keeps its previous value.